Sample export and import in the ImporterExporter (159_Selratia) lose information today. When samples are exported, the colour differences the data browser computed against a reference colour (ΔE, ΔL, Δa, Δb, DeltaContrast, and ΔC/ΔH when present) are not carried into the export. On import, a missing "calculate artificial spectrum" flag needs a clean default of false. Exported files should hold the deltas the user saw, and import should not trip over absent values.

The export row type in this dataset partial class can only build its illuminant/observer pairing. It has no helper that takes over the delta values that SampleDataTable.AddDeltaColumns and AddDeltaContrastColumn add to the sample table at runtime. Those columns are not part of the typed SampleRow, so I have to look them up by name on sampleRow.Table. Some of them, such as DeltaC and DeltaH, may not exist at all. So for each name I check Columns.Contains and IsNull, and write either the value converted to double with the invariant culture, or DBNull. The importer can then call one method instead of repeating that check at each place.

For import, the generated DoCalculateArtificialSpectrum property probably throws when the value is null. A small accessor that returns false when it is missing keeps the callers simple. The ImporterExporter export and import code still needs to call both methods. A test should check three cases: a sample table without the delta columns gives nulls, null cells stay null, and a present value is copied exactly. It should also check that a null flag reads as false.